The generated base controller for the procedure reply edit screen carries clutter: imports nothing uses, and hard-coded view name and screen code overrides that belong with the hand-maintained controller rather than in generated output. I want the generated code and related controllers trimmed down so that regeneration doesn't fight manual edits. The screen must keep its view name and credit-key screen code.

Right now ProcedureReplyEditControllerGenerated overrides ViewName to return "ProcedureReplyEdit" and ScreenCode to return "Screen.10003875", the prefix the credit keys for every action start with. Having these in generated output means any regeneration or template change can silently drop or alter them. The file also imports namespaces it doesn't seem to use, such as the QueryEngine helpers, the BLTemplate Tendering view models and client models, and the Engine component models. The neighbouring controller files have the same kind of dead imports, so I'm cleaning those up at the same time.

I'm taking both overrides out of the generated class and marking ProcedureReplyEditController as partial, so the screen identity can live in a hand-owned partial on the concrete controller. I can't drop them and leave nothing behind. The derived controller still has to return exactly "ProcedureReplyEdit" and "Screen.10003875". Otherwise it either won't compile, if the members are abstract further up, or it quietly falls back to a base default, which would break redirects and credit checks. That needs a look before I finish. For each import I remove, I'll confirm nothing in the file, including its other partials, still needs it. A build is the main check here. Beyond that, a test should assert that the concrete controller's ViewName and ScreenCode return those two exact values.